The chat connects only once, from the handler's startup, and it does not wait for the server config. So the choice between the task server and a chat server is made before the config has arrived. A later login, such as a re-login or switching account, never reconnects the chat. Each login that reaches the hall should connect the chat against the config that just arrived. The table-entry path should do the same.

Right now the startup method of ChatDataHandler wires taskSocket.OnReceive and calls connectServer at once. At that moment LoginSceneManager.IsTaskSever and RoomData.chatServices may still reflect no config at all. Nothing calls it again afterwards. I'll drop the startup call and make connectServer public. LoginSceneManager calls it when the config arrives, just before Global.goToHall(), and TableEntry calls it before selecting a room. Doing it in the config callback and not polling inside the handler keeps one clear point per login.

Because it now runs more than once, connectServer has to reset state first. It releases and nulls any bgSocket, clears buffer and sets connected to 0, all before the task-server branch, since the old release sat only on the chat-server path. If the config turns the task server off while it is enabled, I call disconnect and disable it, so two channels don't both deliver chat. There is an edge case. sendPkey can now run before the task handler's Start, so that Start must renew its socket only if bgSocket is still null. A test should check that logging in twice yields one live socket, that the task server toggles off correctly, and that the empty-chatServices path still waits.